Deleting a category must affect only that category. Its contacts should move to the default 联系人 category. Any other category, and the contacts in it, should still appear, still work on its own page, and still be there after a restart.

The current test adds only one extra category, 工作, then deletes it. It checks that Ann lands in 联系人 and that 联系人 is the only category left after restart. A setup with one extra category cannot show whether the delete also touches other categories. It also cannot show whether the pivot pages stay matched to the right category once one page disappears. That part of the delete path probably needs a look, since it likely works from pivot positions rather than category ids.

I am extending the test with a second category, 家庭, which holds Bob, and deleting 工作 from pivot 1. Afterwards, pivot 1 should be 家庭. Deleting item 0 there should remove Bob. After restart, the categories should be 联系人 and 家庭, and Ann's CategoryId should still be 1. This checks that a surviving category is still usable, not only still present.